Tagged logging is only reachable through a nested `Debudge` class inside `TelraTia.Debug`, so every caller needs an alias or a `Debug.Debudge` prefix, and the naming is inconsistent. Tagged log, warning, error and exception calls should live directly on `TelraTia.Debug`, with unchanged output.

Right now `TelraTia.Debug` holds plain forwarding methods plus a nested static class `Debudge`. That class has the tagged `Log`, `LogWarning`, `LogWarningFormat`, `LogError` and `LogException` methods, which prefix `[tag] `. This JSON utility file reaches them through a `using Debudge = TelraTia.Debug.Debudge` alias and a `DEBUDGE_TAG` constant. Other files reach them through `Debug.Debudge` or a bare `Debudge`. I could keep the nested class and just tidy the aliases, but that keeps the odd extra level. Instead I'll flatten the tagged overloads into `Debug`. They take a tag as the first string, so they sit beside the existing single-argument methods without clashing, and `Format` is unchanged.

In this file I drop the alias, rename the constant to `DEBUG_TAG`, and call `Debug.Log`, `Debug.LogWarning` and `Debug.LogWarningFormat` unqualified. Because the file is inside namespace `TelraTia.JsonUtilities`, `Debug` should bind to `TelraTia.Debug` ahead of the file-level `using UnityEngine`. Files outside `TelraTia`, such as the NorleRia and Landano ones, need the full `TelraTia.Debug` qualification. Any other remaining `Debudge` users still need a look. A test should pin that a warning logs as "[JSONFile] " followed by the formatted message.